Our PDF report and invoice code sets up fonts and cell alignment with bare numbers, like a style of 0 or an alignment of 1 or 2. Nobody can tell what these mean without looking up iTextSharp or reading a stray comment. I want the same settings spelled out by name so the code reads clearly. The PDF output should stay exactly as it is now.

In this file the three fonts are built from the Arial and Arial Bold base fonts at 7f and 9f. Each one passes a literal 0 as the style argument to the iTextSharp.text.Font constructor. That 0 means no style. The names normalFont1 and boldFont1 make things worse, because the bold look actually comes from the arialbd.ttf base font and not from the style flag. A reader seeing 0 next to "bold" could easily assume a bug. So I'll pass iTextSharp.text.Font.NORMAL, which has the value 0 and says it plainly. I won't switch to Font.BOLD: putting a bold style on a font that is already bold would add synthetic emboldening and change the output.

The same cleanup belongs in the sibling report files. Their font constructors get NORMAL in the same way. Their cell alignments go from 0, 1 and 2 to Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, and the comments that explained the numbers can then go. VerticalAlignment = 1 in the General Ledger header loop is left as a number and probably deserves a look later. A quick check is to generate each PDF before and after and compare them. They should render the same.